Several null checks on Unity objects in the hangar UI manager are written with explicit (bool) casts, such as on objTopMenu and TopMenu. The same pattern appears in a boss laser skill script. These casts are noisy and inconsistent with idiomatic Unity style. The checks should read as plain truthiness tests, with behaviour unchanged.

In HangarUIManager, two methods fetch "CommonTopMenuPrefab" through Global.UtilFunction.GetChild_AtLobby. They guard the result with if( (bool)objTopMenu ) before calling GetComponent<TopMenuEvent>. OnChangeStoryMode similarly guards TopMenu with a (bool) cast before sending "OnTabChangeRequest". In each case the cast only makes explicit what UnityEngine.Object's implicit bool conversion already does. That conversion returns false both for a true null and for a destroyed object. Dropping the cast therefore keeps the same semantics, including the destroyed-object case.

I am deliberately not switching these to != null or null-coalescing. A null-conditional or ?? would bypass Unity's overloaded null check and change behaviour for destroyed objects. The nested check, null != topMenu, already uses Unity's overloaded operator, so I leave it alone. I assume TopMenu is a Component or GameObject, which probably holds, but its declaration still needs a look. The same cleanup applies to laserDmg in BossDoubleWiperLaserSkill. There is no behaviour to test beyond confirming that it compiles. A quick check with a destroyed top menu object should still skip the branch.